After a graph is loaded from a file under Mono, the object grid and the edge-definition grid stop responding to clicks, so their current cell can no longer be moved. Both grids should still accept clicks after a graph is read, just as they do after one is built in the panel.

One test already checks that dataGridObjekty and dataGridDefEdges still move their CurrentCell, by setting it to (1,1) and reading it back. The check is written inline in that test. The file-loading path clears dataSetObjekty1 and dataSetEdges and then refills them while the grids stay bound. Under Mono, a bound DataGrid whose list starts empty and then gets its first row seems to stop taking clicks, so after a load neither grid responds. My fix is to unbind both grids before the clear and rebind them to dataViewObjekty and dataViewEdges at the very end, after dataViewEdges.Table is set and the styles exist. Rebinding earlier could run into the same stall. Working around it inside the grids, for example by resetting CurrentCell, would only hide the symptom.

To pin this down, I am moving the CurrentCell check into a shared helper in the test base class. That lets the loading test run the same assertion after it checks the column styles and before it deletes its temp folder. In this test the inline loop becomes a call to the helper, so both paths assert the same behaviour.